Log-level checks and limits are written as bare numbers (0, 3, "> 0") spread across the logger and the settings/config code. They can silently drift from the device log mode enum and the command log level enum. The bounds and thresholds should follow those enums so the accepted ranges and logging behaviour stay consistent.

Right now SetDeviceLogLevel accepts a level only if it is between 0 and 3, then casts it to AD300A.FireAlarm.LogModes. LogInfo and LogCommand print only when commandLogLevel > 0. Both rely on the enums happening to line up with those numbers. In the first case, 3 is assumed to be the highest device log mode, which is probably AllNet. In the second, 0 is assumed to be CommandLogLevel.Errors. The defaults and min/max constants in the other two files repeat the same 0 and 3. If someone adds a log mode or reorders one, the validation rejects a valid mode or lets through a bad cast, and nothing flags it.

I'll compare against the enum members directly. The upper bound becomes (int) LogModes.AllNet, the lower bounds and default become LogModes.None, and the command check becomes commandLogLevel > CommandLogLevel.Errors. I'm keeping `level >= 0` in SetDeviceLogLevel as it is; it only holds if None is 0, so I should verify that.

Behaviour should stay exactly the same, provided None == 0, AllNet == 3 and Errors == 0. I'd like tests that pin two things:
- levels 0 through 3 are applied, and -1 and 4 are ignored;
- Info and Command messages are suppressed at Errors and printed at Info and higher.

While I'm at it, I'll fix the "decive" typo in the device logger thread comment.